Several classes implement `java.util.Comparator` and `java.util.function.Predicate` directly in C#, and each spells out the interface's default methods. That covers `thenComparing` with all its overloads, `reversed`, `thenComparingInt`/`Long`/`Double`, and `and`, `negate` and `or`. Each of these forwards to the runtime library's shared implementation through an unclear, hash-like member name. Against the current Java runtime library those forwarding calls no longer line up. All these forwarding members should again reach the library's standard default-method behaviour, so the project builds and chained comparators and combined predicates keep working.

In this file two nested classes implement Java functional interfaces by hand. The `ResourceFile` comparator's `compare` calls `compareNames`, and the extension-name predicate's `test` calls `isSameExtensionName`. Both also have to supply every default method of their interface. Today each of those bodies is a one-line forward to a static on the interface type. The names are opaque: `Comparator.__n992a14a2cb15bee3f22bad92` for every `thenComparing` overload, `__n0fc25931f46fc65a052dbe47` for `reversed`, and `Predicate.__n25bf7eae7cd432260432898c` for `and`, along with similar names for the rest. The receiver is always cast back to the interface first.

Those hashed entry points are what break. The runtime library probably now exposes default-method bodies through a nested `__DefaultMethods` type on each interface, under the Java method names. The opaque statics are probably gone, so these calls no longer resolve. The logging, file, search and notification code forwards in the same way. The notification code also covers `Function.compose`, so this is a project-wide adjustment rather than a local bug.

I considered writing the default behaviour myself, for example building a composed comparator inside `thenComparing` or a lambda inside `negate`. That would duplicate library logic and could drift from Java semantics, such as null checks and how chained comparators combine. It also gains nothing, because the library still provides those bodies. The smallest correct move is to keep every forwarding member and its signature exactly as it is and only retarget the call. Each goes to `Comparator.__DefaultMethods.<name>` or `Predicate.__DefaultMethods.<name>` with the same arguments and the same `(Comparator)this` / `(Predicate)this` cast. The explicit `java.util.Comparator.equals` implementation goes to `java.lang.Object.instancehelper_equals`, which is not a default-method forward, so it stays untouched.

Overloads need care. Under the hashed scheme all three `thenComparing` variants shared one name and were told apart only by argument types. With named methods they are still distinguished by the C# compiler's overload resolution, so I must keep each argument list intact. That means `(Comparator)` alone, `(Function)` alone, and `(Function, Comparator)`. Mixing those up would still compile only if a matching overload exists, and could silently pick the wrong semantics. `reversed` and `negate` take only the receiver. The virtual modifiers on the comparator members and the non-virtual predicate members should stay as they are.

Beyond this file, every other hand-written implementation of `Comparator`, `Predicate` and `Function` in the project needs the same retargeting. That includes ones I haven't touched yet. I'll search for remaining `__n`-prefixed calls on those interfaces so none are left behind.

A test should check behaviour, not just the build. For the `ResourceFile` comparator, `reversed()` should flip the name order. `thenComparing` should keep name order as the primary key and only use the secondary key for ties, and the `thenComparingInt`/`Long`/`Double` forms should act as tie-breakers too. For the extension predicate, `negate()` should invert `test`. `and` and `or` combined with a constant-true or constant-false predicate should give the expected results for matching and non-matching extensions.